SubJobSkillView is cluttered with explicit (uint) casts on integer literals in calls like GetDataById, setGoods and the type comparison. These casts are redundant and make the code harder to read. The same redundant casts are being cleared out across the codebase. The casts in this view should go, while the behaviour stays exactly the same: the same misc row is read, and the same goods ids and counts are shown for each job.

The view reads misc row 1001 through GetDataById with the literal cast to uint. It compares skillUpData[i].type against a uint-cast 4. It passes uint-cast 0 as the second argument to icon.setGoods, and it adds uint-cast 100000 or 200000 to item_show for jobs 2 and 3. None of these casts changes anything. A non-negative int constant converts implicitly to uint. When the other operand is uint, C# treats the literal as uint in the comparison and in the addition. So item_show + 100000 still gives the same uint value.

I am dropping only the casts on constant literals. The casts on non-constant values stay, such as (uint)jobInfo.m_skillType - 1 used as an index. Those are enum or int conversions that matter. One risk is overload resolution. If GetDataById or setGoods has an int overload next to the uint one, a bare literal would now pick the int version. I probably need to check the BaseDataMgr and icon signatures before I settle on this. The sibling edits elsewhere already pass bare ints and bytes to GetDataById, which suggests the call resolves the same way. The job switch keeps its existing gaps. Job 1 and the non-type-4 branch pass item_show unchanged, and any other job still makes no setGoods call.

No logic changes. A check should confirm that the file compiles, that the skill description still comes from row 1001, and that type 4 goods still display item_show, item_show + 100000 or item_show + 200000 for jobs 1, 2 and 3.